The AR qualification compiler mangles several ordinary searches. A hyphenated word such as "e-mail" is split apart. A quoted term that contains braces, like "{x} lost", breaks compilation. A NOT written alone inside parentheses is dropped. A field whose columns are meant to be joined with AND does not keep that AND in the output. All four should compile exactly as the user typed them, because users hit these routinely in help-desk searches.

Each symptom has its own cause in the qualification builder. The word scanner stops at any character in Punctuation, and that includes '-'. So "e-mail" ends after "e", and the rest is probably read as an excluded "mail". The exclusion prefix is added by putting "{0}" in front of the output and passing it through string.Format. Any brace in a user's quoted term then becomes a format item, which probably throws or garbles the output. AddNode lets the group's exclusion replace the node's own, so the false on "(NOT printer)" wipes out the inner NOT. FieldMatch.Clone does not copy FieldConjunction, so a cloned field falls back to the default joiner.

My fixes are narrow. I keep a hyphen inside a word only when the next character is neither punctuation nor whitespace. That way "printer -status:=Closed" still works as an exclusion, and a trailing or doubled hyphen still ends the word. I build the NOT prefix by plain concatenation rather than escaping braces, so user text never reaches a format string. I combine the group and inner exclusion with XOR so that two NOTs cancel. I also copy FieldConjunction in Clone and update its doc comment.

In the tests I add a "name" field over First_Name and Last_Name with FieldConjunction set to And. I pin down four outputs: "e-mail" gives one LIKE, the braced quoted term comes out verbatim, "(NOT printer)" gives a bare NOT condition, and "name:smith" gives both columns joined by AND in parentheses. The existing exclusion and ordering assertions must still pass.